The system module's screen list stops at the defect category screen (F_MST_0411). Six master-data maintenance screens cannot be opened from it: logos, defect fines, defect deductions, semi-finished defects, semi-finished defect positions and process departments. Users need to be able to reach and maintain these records.

The module's registration method calls AddScreen once per screen. Each call passes a code, a title from FormTitles, and a lambda that shows the form's singleton Instance. The list runs up to F_MST_0411, so nothing outside it can be launched. I am following that same pattern for F_MST_0801, 0901, 0902, 1001, 1002 and 1101. These entries need titles in FormTitles as well: 商标管理, 缺陷扣罚管理, 缺陷扣除数管理, 半成品缺陷管理, 半成品缺陷位置管理 and 工艺部门管理. The forms, their singletons and the service methods they use, such as GetAllLogoInfo, GetAllDefectFine and GetAllDefectDeduction, have to exist too.

The tests should drive each form through the UI. They should check that logo codes are uppercased, get a DisplayNo and become read-only once saved. Only one logo may be the default. Duplicate defect-fine codes must be refused. Deduction numbers must be compared as numbers, so 5.00 counts as a duplicate of 5. Closing a form with unsaved edits should prompt the user and then validate. A real content-click on checkbox cells works better for this than setting the cell value directly.